The fake-run generator in SaveDataGenerator works, but its local variables carry meaningless names: list, list2, list3, list4, num, num2, num3, num4 and text. That makes the method hard to read and review. You can't see at a glance which list holds pets, which holds cabbages, which holds the chosen cabbage IDs, or which number is the run count and which is the per-run cabbage count. Please give these locals descriptive names so the method reads clearly. Nothing about what it generates, records or logs should change.

The generation method first builds a list of non-null pets from petDatabase.allPets and bails out with a warning if that list is empty. It then builds a list of non-null chaos cabbages, which may be empty. If maxDifficulty is less than minDifficulty it swaps them and writes the swap back to the fields. It clamps numberOfRuns to zero or more and loops that many times. Each pass picks a run data name (defaulting to "default"), a random pet, and zero to Mathf.Min(2, count) distinct cabbages taken from a shuffle-by-random-key. It then calls saveManager.RecordRun and finally logs how many records were generated. The logic is fine. The trouble is that every local has a placeholder name, so a reader has to trace each one back to its assignment.

The fix is a pure rename, giving each local the name of what it holds. The pet list becomes pets, the cabbage list becomes cabbages, the per-run list of strings becomes cabbageIDs, and the shuffled copy becomes shuffled. The temporary in the difficulty swap becomes swap, and the clamped loop bound becomes runCount. The string that starts as "default" becomes runDataName, matching the property it is copied from. Within the cabbage block, num3 is the upper limit and num4 is the rolled count, so they become maxCabbages and cabbageCount. That makes the "+1 because the int Range upper bound is exclusive" comment line up with the code it explains.

I thought about going further and tidying the Enumerable.ToList(Enumerable.Where(...)) calls into extension-method form, or pulling the cabbage selection into a helper. I'm not doing either, because that would turn a rename into a behavioural review. The aim is readability with zero semantic risk. The same kind of rename is happening in RunStatsGraphScorePoint (pulse, alpha) and RunStatisticsManager (layerStats), so keeping every change to locals only keeps the whole set easy to verify.

The edge cases to keep intact are the ones the existing comments already describe. An empty pet list must still return before any runs are generated. An empty cabbage list must still produce runs with an empty ID list. The difficulty swap must still write back to the fields. A negative numberOfRuns must still generate nothing, and the final log must report the clamped count, not the raw field. Since runCount replaces num2 in both the loop bound and the log message, they stay consistent. I also need the rename to be complete. Any leftover reference to the old names inside the method would either fail to compile or, worse, silently bind to something else, so I'll check each use site. The lambda parameters p, c and _ are already fine and stay as they are.

Nothing outside this method should need to change. The renamed identifiers are all locals, and the serialized fields and public members keep their names, so inspector data and callers are unaffected. The new name runDataName has the same spelling as the runData.runDataName member, but the member access is qualified, so there is no clash.

No test should notice a difference, and that is the point. A check worth keeping, probably in editor or play-mode tests, would seed UnityEngine.Random and confirm four things. The number of records equals the clamped run count. Each record has at most two distinct cabbage IDs and never more than the collection holds. Inverted difficulty bounds come out swapped. An empty pet database produces no records and logs the warning.